The lobby panel's logic is hard to read and easy to break because it compares against bare numbers. Animal age is checked against 0, 1 and 2, the hunter (Tom) state switch uses 0 to 3, a failed speed-up is detected by status code 2, the first-recharge flag is tested with bit 1, and the island storage privilege is looked up as type 4. Readers have to guess what each number means, and a change to one of these codes on the server side would be missed silently. Please make these checks name what they test while keeping the lobby's behaviour exactly the same.

The lobby panel mixes game rules with raw integers. UpdateAnimal-style code treats `mAnimal.age == 2` as fully grown, `age == 0` as the stage that shows the quicken button and picks desc 40008 over 40009. OnClickExpediteProduce branches on age 0 for the grow speed-up and age 1 for the produce speed-up. The response handler opens the recharge popup when `statusCode == 2`. The first-recharge button stays visible while `drawChargeState & 1` is zero. The privilege increment for storage is fetched with the literal 4. The hunter-state switch maps 0 and 3 to "not back", 1 to "ready", and 2 to the return case guarded by `info.tomLeave`. Nothing is wrong at runtime. The problem is that the meaning lives only in nearby comments, and those comments themselves restate the numbers.

The cause is that these codes come from shared data definitions: animal ages, server status codes, privilege item types, charge-draw flags, and main-panel hunter states. Each call site spells out the number on its own. The fix I want is to refer to named values that belong to the owning types: Animal for ages, StatusCode for the diamond shortage, PrivilegeItem for the island free-room type, PrivilegeData for the drawn bit, and MainPanelData for hunter states. That way the name sits next to the data it describes. A local enum or private constants inside this panel would be the quick option. I'm not taking it, because the same codes show up in other panels: EffTom switches on the same hunter states, GrazeItem on the same ages, and PopupStorageUpgrade and DecorateItem on the same status codes. Constants that each panel keeps for itself would drift apart.

The hunter-state switch matters here. C# case labels must be compile-time constants, so the MainPanelData values (and the Animal ages used in GrazeItem's switch) have to be `const` fields, not `static readonly`. The same holds for the StatusCode values used in switches elsewhere. Every named value must also equal the literal it replaces: AGE_CHILD 0, AGE_YOUTH 1, AGE_OLD 2, NOT_ENOUGH_DIAMOND 2, island free room 4, drawn bit 1, and hunter states 0 to 3 in the order NULL, READY, BACK, CD. Getting any of these wrong would quietly change which branch runs. The drawn flag is a bitmask, so its constant must stay a single bit so that the `& ... == 0` test keeps its meaning.

Some things I'm deliberately leaving alone. `animalDef.GetAgeDuration(mAnimal.age)` still takes the raw age as an index, and that's fine. The null guard in the fully-grown check stays as it is. Comments such as "Age 2 is shown as full grown" and "Hunter state 2" still describe the numeric values. They remain accurate as long as the constants mirror those numbers.

Beyond this file, the same sweep should cover the panels that share these codes, for consistency: PanelHatch, EffTom, GrazeItem, PopupStorageUpgrade and DecorateItem, plus probably others I still need to grep for. That sweep also brings in prop types, animal sources, market sale types and more status codes. Any constant that doesn't exist yet has to be declared on its owning class before this compiles.

For testing, the main thing to pin down is that behaviour is identical. A unit check can assert each constant's numeric value against the old literal. A manual pass in the lobby should cover a child, youth and old animal (age label, quicken visibility, speed-up prompts), a diamond-shortage response opening recharge, the first-recharge button before and after drawing, and each hunter state driving SetTomBack the way it did before.